The comments in the class-type registration list point at specific line numbers: where each prefix block ends, or where a related entry such as ScDiscoveredStorageCenter or the FluidFs and Ps blocks sits. Those numbers have drifted and are now plainly wrong. The Cb block claims to end before it starts, and the FluidFs block claims to end well before its last entries. The comments should still explain how the groups are laid out and which similar-looking keys are distinct. They should do this in a way that stays correct as entries are added or removed.

The registration method is a long, flat run of AddClassType calls. Each call maps a string key to its class type, grouped by prefix: Em, Sc, Sa, Cb, Dr, Ta, FluidCache, FluidFs and Ps. Comments mark where each group begins and explain which similar-looking names are separate keys. Many of those comments give absolute line numbers, such as "runs through line 236", "at line 110", "the FluidFs block at line 319" and "the Ps block that starts at line 459". The rest of the content in them is useful. The numbers are the part that is broken.

Checking the numbers against where the code actually sits shows they are stale. The Cb block comment sits around line 310 but says the block runs through line 288, and the Dr comment says its block ends at 298 when it begins later than that. The FluidFs comment says the block runs through 458, yet FluidFs entries such as FluidFsWuiCertificate still appear near line 499. The Ps comment at roughly line 502 says the block runs through 510. The cause is simple: every time someone adds a class to the list, every number below the insertion point moves, and nobody updates prose that refers to positions.

I could renumber everything, but that only fixes today's state. The next regeneration or added entry would break it again, and there is nothing to force the comments to stay in sync. Instead I will drop positional references entirely. The start-of-block comments become "The X-prefixed block starts here", which is true by where they sit. The cross-references keep naming the counterpart group or key: ScDiscoveredStorageCenter, the FluidFs block, the Ps block, FluidFsVmware and PsSanHqVmware. They just lose the "at line N" part. The name is enough to find the other entry with a search, and it cannot go out of date. I am not adding region directives or restructuring the list. The goal is correct comments, not a reorganisation.

Some points need care. The VmWare versus Vmware casing note and the SaVmWareVVol versus PsSanHqVmwareVVol note carry real information about keys that must not be normalised, so that wording stays intact apart from the line references. The EmFluidFsFolder and EmPsGroupFolder notes explain why those entries sit in the Em group rather than with FluidFs or Ps. They still make sense when they refer to the block by name. The opening Em comment said "From here to line 68". It becomes a statement that the Em names start here, and it keeps the alphabetical-ordering rule. I will re-wrap the edited comments so the line lengths stay consistent with the surrounding text.

No AddClassType call, key string or type changes. Removing the comment lines themselves shifts the line numbers of everything below, which is further evidence that positional references are fragile. I should search the rest of this file for any remaining "line N" phrasing. Other files that describe this list, such as documentation or the generator that regenerates it, probably deserve a look for the same kind of reference.

Since only comments change, behaviour is unaffected. Any existing test that resolves class names through this registry should pass unchanged, including lookups of the distinct Em and Sc pairs and the differently cased VmWare and Vmware keys. If anything is worth pinning down, it is that those paired keys still resolve to their own separate classes. A lightweight check that the registration comments contain no hard-coded line numbers would stop this from creeping back, though that is optional.